Some `if`/`else` and loop bodies in the serialization helpers are still single statements with no braces. Other parts of the codebase are getting the same treatment. This breaks the team's brace style and makes it easy to add a second statement that silently falls outside the condition. Every such body should be braced, and behaviour must not change.

In this file, four places guard a single statement without braces. The string writer writes the value only when `aValue` is non-null. `Check` throws `NotSupportedException` when `s_Write` is null. The versioned writer returns early on a null value, and the versioned reader returns early when the leading boolean is false. Each works today. The risk is the next edit: a line added under one of these `if`s would run unconditionally. In a binary format, that kind of slip corrupts the stream without any error. I'm wrapping each body in braces rather than rewriting the null checks, for example turning the early returns into an if/else, because the goal is style consistency with zero semantic change.

The same bracing is going into the logging dispatcher and the coroutine flattening code, so the convention stays uniform. Nothing else should need to change. An existing round-trip test, or a new one, should confirm the unchanged behaviour: null and non-null strings serialize the same way, and null and non-null versioned objects do too. `Check` should still throw for an unsupported `T`.